The date formatter offers several differently named helpers that seem to do the same thing. One set turns a DateTime into a Persian date string; another cleans text before a list search. Each screen calls whichever one its author picked, and some of those names are unclear, so nobody can tell whether two screens format dates or match searches the same way. We want one documented way to format a Persian date and one to normalize search text, used across the evidence screens, SMS templates and reports. Dates and search results should look and behave the same everywhere.

In this form, the list loader formats the document date in column 5 with `ToPersianDateTimeString`. It formats column 10 the same way, but only when that column's text is not empty, because `DateTime.Parse` would throw on an empty string. The SMS builder uses the same helper for both record dates and for `DateTime.Today`, on values cast straight to `DateTime`. The search filter runs both the toolbar text and every subitem through `ConvPersianToEngNumbers`, then checks each cell with `Contains`. The sibling screens do the same jobs through other helpers: `ToSolarDateString`, `GetPersianDate` and the unclearly named `QkkDh2funR` for dates, and `SearchStringClear` and `CharConvert` for search text.

The trouble is the duplicate names, not the logic at any one call site. I plan to route every date-only formatting call through a single `ToPersianDate` and every search normalization through a single `Normalize`. Where a report really needs a time part, as the one that used `ru7D3KjhIG` does, I give it its own `ToPersianDateTime`. The name `ToPersianDateTimeString` is misleading here. Because the sibling screens render the same kind of columns and SMS fields with date-only helpers, it probably produced a plain date. I still need to confirm its output against the date-only helpers before I map it to `ToPersianDate`. If it did include a time, this screen's columns would change visibly.

I could keep the old names as thin wrappers around the new ones. That would leave the ambiguity for the next reader, though, and new code would keep choosing among them at random. Updating the call sites directly keeps the change mechanical and lets the redundant helpers be deleted once nothing references them. Deletion is also a compile-time check that every caller has been moved.

Search is the riskier half. `ConvPersianToEngNumbers`, `SearchStringClear` and `CharConvert` may not behave identically. One may only fold digits, while another may also fold letter variants or strip spaces. `Normalize` has to cover what each of them did, or some screen will stop matching rows it used to match. The comments say matching depends on the query and the cells going through the same function, and that stays true here because both sides change together. I should still look at the helper bodies before settling the behavior of `Normalize`.

Some edge cases carry over unchanged. The empty-string guard on column 10 stays. The SMS path still casts the two date columns directly, so a DBNull there still throws `InvalidCastException` as before. I am not changing that here. The report's `minDate` comparisons stay around the new calls. The other evidence forms, the licensing SMS text and the report all need the same renames. Any remaining callers of the old helpers elsewhere in the project also have to be found before the old helpers go.

Tests should fix `ToPersianDate` output for a few known Gregorian dates, including a year boundary, and match it to what the old helpers returned. They should also cover `ToPersianDateTime` for a value with a nonzero time. For `Normalize`, a query typed in Persian digits should match a cell holding Latin digits and the reverse. Every character transformation the three old search helpers performed should get its own case, so a lost mapping shows up as a failing search rather than a silent miss.